The main window is out of step with its layout. The wind-speed and ETo index selectors are referenced under names that do not match the controls the index code needs. Choosing another plot variable can also leave the ETo plot option checked. The project needs to build again, and only one plot variable should ever appear selected.

Each plot-option handler in MainWindow clears the other options by hand. It sets rdSradplot, rdHumidplot and rdWspdplot to unchecked but never touches rdEtoplot, so after picking ETo and then another variable, both can show as checked. I'll add rdEtoplot to those clearing blocks and keep the existing manual style. A GroupName in the XAML would also work, but every handler would still need checking, so I won't mix the two approaches. The index branches test rdWspd and rdETo; the controls they should read are rdWindIndex and rdEToIndex. The same branches repeat several times in the other code-behind file, and every one has to be renamed, or the build breaks there too.

While here, I'm qualifying the base class as System.Windows.Window, probably because the bare name is ambiguous with some other Window type brought in by the usings. I'm also dropping the unused LineGraph fields lineObs and lineFut, and the unused Accord.Math.Decompositions using. The null guards on WspdOut and EToOut stay as they are. The UI toggling is hard to unit-test, so a manual check should confirm that selecting each plot option clears the ETo option.